The directory settings dialog saves the LDAP server name and the search base DN exactly as typed. If either has stray leading or trailing spaces, often from pasting, the saved configuration fails in ways that are hard to spot. Both values should be stored without surrounding whitespace.

When auto-discovery is off, the handler copies textBoxDomainOrServer.Text straight into ldapConfigProvider.LdapServer. Later it copies textBoxSearchPathDN.Text into LdapBasePath, also unchanged. A pasted hostname or DN with a trailing space gets stored with that space, and the later LDAP connection or search probably fails or looks in the wrong place. I want to trim at the point where each value is written to the provider. That way the saved setting is clean no matter how the text box was filled. I prefer this to trimming in a TextChanged handler, which would fight the user while they type. I also prefer it to trimming in the provider, since other callers may set these properties in ways I haven't checked.

The domain-add handler in the other dialog is getting the same trimming for its label and hostname, so the two stay consistent. I'm leaving the port text and the max-results handling alone. A whitespace-only entry becomes an empty string, and whether that is rejected elsewhere still needs a look. A test should enter values padded with spaces and check that LdapServer and LdapBasePath hold the trimmed strings.